The main form's contacts control is a grouped contact list (`DerivedContactsList`), not a tree view. Yet the accessor that every contact-list manager uses to reach it is still named as if it returned a tree view. This misleads anyone reading the group add, rename and delete code or the contact move code, and it hides which control's API they are working against. I want this accessor and every use of it to describe the control as a contacts list. The contact-list behaviour should stay exactly as it is today.

In this manager, every group operation reaches the control through `MainFormControlManager.GetContactsTreeView`. This covers moving a contact between groups, `ModifyGroupName`, `AddNewGroup`, `DeleteGroup`, placing a contact by contacts, device type or status, and the `CheckupContactTreeViewNodes` guard. Each call uses list-style methods on the result: `GroupCount`, `GetGroup(i)`, `RemoveContacts`, `RemoveGroup`, `GroupSort`, `BinaryInsert`. The result is also passed to helpers such as `GetNodeTyDeviceType`, whose parameter is typed `DerivedContactsList`. So the accessor already hands back a contacts list, and only its name says "tree view".

The fix is a pure rename of the accessor to `GetContactsList`. Every call site in this file switches to the new name. Nothing else about the calls changes: the casts to `DerivedGroupNode`, `EmbodyGroupNode` and `GroupItem` stay, and so do the indices and the order of operations. I could leave the old name alongside the new one as a forwarding alias, but that keeps the misleading name reachable, and new code would keep using it. I would rather change every reference and let the compiler find any I miss.

I am deliberately keeping the scope narrow. `ContactListItemManager.RefreshTreeView` and `CheckupContactTreeViewNodes` also carry "tree view" in their names. Renaming them would touch more files and mix two concerns, so for now they keep their names and only their argument and body switch to the new accessor. A later pass can rename them.

The accessor is declared elsewhere, in `MainFormControlManager`, so that declaration has to change too. `ContactListItemManager` has its own uses of the old name, in `CheckupUserExistInGroupNode`, in the loop that removes contacts and recounts `_onlineCount`, and in its refresh call. All of those must move to the new name in the same step, or the build breaks. Other files may also reference the old accessor. A project-wide search for `GetContactsTreeView` is the check I need, and the compiler confirms it.

Behaviour has to stay identical, and a few spots are easy to get wrong if someone "tidies" while renaming. The loops that can remove groups walk from `GroupCount() - 1` down to 0, so removing the "not in group" node when its `ContactsCount()` reaches 0 does not skip entries. That direction must stay. The `_Uri == "-1"` check that skips a group also has to survive. `AddNewGroup` sets `owner` on the new group before `BinaryInsert` with `DerivedGroupNodeCompare`, and that order stays as well. `CheckupContactTreeViewNodes` still tests for null before calling `GroupCount()`, so short-circuit evaluation keeps it from dereferencing a missing control.

Since this is a rename, the main check is that the solution compiles with no remaining reference to the old name. After that, I would exercise the flows that go through this manager. Adding a group should insert it in sorted position. Renaming a group should re-sort the groups. Deleting a group should remove exactly that node. Moving a contact out of its last "not in group" slot should drop that empty group. Online counts should rise and fall with each move. In each case the outcome should match what it was before the rename.